Refitting a ship from the station's outfitting screen cannot be exercised end to end today. Opening it from the station and picking a saved loadout for a ship should refit exactly that ship and adjust funds correctly. Without a test, breakage here goes unnoticed.

Today the harness wiring hides the loadout selector and never attaches the list of fittable ships. Nothing links the station's fitting link to the outfitting screen, so it cannot be reached. In the loadout button, the non-configuration path calls `getSelectedShip().getShipPreset()` unconditionally. When the selector first opens, no ship is selected yet, so that probably throws. I will guard both the cost-difference and the affordability checks for a null selection. Separately, the loadout editor's `loadShip` destroys `databaseShip.shipStock` of the previous display ship. That stock is the selected ship itself, so designing a loadout would likely tear down a real fleet ship. That teardown has to go.

I will drive the flow through UI clicks in a test. First, design a non-default frigate loadout with a light gun in the shipyard. Then open the hub, click the station fitting link and pick the ship. Several loadout buttons exist, so I call `selectLoadout` on the one whose `loadoutData` is that design. The test should assert that exactly one ship in the `p-home` fleet matches the design's preset. Funds should end at 6000 plus the flak turret's trade cost, which probably reflects the cost difference of swapping the turret out.